The path-search extensions in the router all override an internal hook called `vNGe`, which is the per-cell-entrance cost calculation. The name says nothing about its purpose, so the overrides and their `base` calls are hard to read and easy to confuse with other members. The hook needs a descriptive name in every place it is defined, overridden or referred to.

In this extension, the override of the batch cost hook is given the entrance, the target cell, arrays of segment intervals and edge cell infos, and two double arrays. It handles start entrances that have no enter direction on its own path and otherwise calls `base.vNGe`. Right below it sits `CalculateCosts`, the per-segment method, so a readable name for the batch hook ought to say that it computes costs for all candidate segments at once. `CalculateAllCosts` does that and still reads as separate from `CalculateCosts`. Adding a new method and leaving `vNGe` in place is not an option, because the overrides would then split between two names.

A rename on its own changes no behaviour. Every override needs the new name, and so does every `base.` call and the base declaration, which probably lives on `PathSearchExtension`. That covers the label-crossing, source-area, reentrance, edge-crossing, bend and node-to-edge-distance extensions, plus a comment that refers to the old name. Any override I miss will fail to compile, so the build confirms the rename is complete in code, though not in comments. The existing routing tests should then produce the same results as before.